The projection base class has two overridable members, for forward and inverse transforms, that carry meaningless hash-like names. Every projection override inherits those names, so the code is hard to read and hard to extend. They should get descriptive names that say which direction each one runs.

HexagonalProjectionTransform overrides two abstract members of ProjectionBase. Right now they are called __n201dec5cc520f7ae5f2d306f and __n609acedf15e80798adca4bca. The first loops over points from start to start + count and fills phiChn from lamChn, so it is the forward direction. The second takes phiChn first and writes lamChn, so it is the inverse. Nothing in those names tells a reader this. The same pair is overridden in every projection subclass: DualStepSolver, TangentProjection, ScalingTransform, AuthalicSphereProjection and many more.

I'll rename them OnForward and OnInverse, since C# overrides have to match the base signature exactly. That means the declarations in ProjectionBase must change in the same step. So must every override and every internal caller that dispatches to them, and that includes files I haven't opened yet. A search for the old identifiers should come back empty. The same sweep picks up the other opaque helper, __n978826d366502e3cb71d3fd1, which becomes SetProj4Name in the constructors that call it.

This is a pure rename, so the method bodies and the math don't change. A build plus existing round-trip tests should show that forward and inverse results are unchanged.